Calls to RewardWindow.Open pass bare integers as the first argument. Callers use 3 for purchase rewards, 8 for restored purchases and 5 for star-tier rewards, and nothing at the call site says what each number means. Readers have to look inside RewardWindow to learn which reward presentation a caller asks for. It is also easy to pass the wrong number. The call sites should name the reward type they mean and keep the behaviour exactly as it is today.

Three methods in the shop window open RewardWindow with the literal 3: RewardForPurchase, RewardForAutoBuyProp, and the stamina-pack handler that reads ConfigPurchaseDataMgr.CurPurchaseData. That handler passes multilingual text 22 rather than 89, but it uses the same type value. PluginResponse opens the window with 8 when it replays restored purchases. StarRewardWindow uses 5 when a tier is claimed. The numbers only mean something inside RewardWindow's handling of its first parameter, so a reader of the shop code cannot tell that 3 means "purchase" without going there. A typo such as 8 for 3 would compile silently and show the wrong presentation.

I'll add named integer constants on RewardWindow: TypePurchase, TypeRestorePurchase and TypeStarReward. Each keeps the value used at its call sites today. I'm not switching to an enum, because that would change Open's signature and force a cast or an overload everywhere it's called, which touches far more code than this clean-up needs. Constants keep the parameter an int, so any caller I don't update still works unchanged. The values must stay exactly 3, 8 and 5, and the other arguments and surrounding logic stay as they are, including the stamina-pack id checks. I still need to search the project for other Open calls with literal types and convert them as well. A test only needs to confirm that each flow still opens RewardWindow with the same type as before.